Splitting strings on a single separator is written in a roundabout way throughout the code: a one-character string is turned into a char array just to call Split. In the client-IP wildcard check this clutters the login logic. The splits should read plainly and behave exactly as before.

In both wildcard branches of the client-IP check, when an allowed entry contains "*", the entry is cut to the part before the character that precedes the wildcard. Then the code builds `chr` from ".".ToCharArray() only to pass it to Split on both the cut entry (`ipDest`) and the client `ip` (`ipSrc`). The temporary array adds nothing. Split takes a params char array, so passing the literal '.' yields the same pieces, including empty entries, and the octet comparison loop over `ipDest` works unchanged. Since `chr` is used for nothing else, I can drop it instead of keeping a named separator.

The same pattern turns up elsewhere: comma splits of recipient lists, selected IDs and Config.filter, and backtick splits of the `link` field. Those get the same treatment so the style stays consistent. Where helper variables such as `sub1`, `sub2` or `splitter` exist only to feed Split, they go too. I'm not changing any control flow. A test should pin down that a wildcard entry like "192.168.*" still accepts a matching client address and rejects a different one, in both places the check occurs.